The path-completion code in the AppcmdUI namespace uses loop and local names that hide their meaning: several loops iterate with `collection1`, sometimes right beside an outer `collection`, and one branch introduces a throwaway `topCollectionTemp` next to an existing `topCollection`. Reading the suggestion logic means working out which collection each name refers to. The names should say what they hold, such as the parent's child collection, so the completion code is easier to review and maintain. The suggestions users see must not change.

The completion routine walks configuration sections, collections and elements to build suggestion strings. In three places it loops over `Collections.Values` with a variable called `collection1`. In the section branch there is no outer `collection` in the loop's scope, and the loop only keeps the last value it sees in `topObject`. In the two later spots an outer `collection` is already in use, and the inner loop reads each child's `Attributes` to emit the `[@start`, `[@end` and attribute-name suggestions. The trailing "1" tells a reader nothing, and next to `collection` it is easy to misread. I'll use plain `collection` where nothing clashes and `childCollection` where the loop walks the children of `collection`. That is clearer than another numbered suffix.

In the branch where `i == leadingChars.Count - 2`, the code casts `topObject` to a new local `topCollectionTemp` just to check whether a `/+` or `/-` path leads to a collection with no child collections and no elements. A `topCollection` variable already exists in that scope, so I'll assign the cast to it and drop the extra local. This is the one spot that is not a pure rename, because the outer variable now gets written. I still need to check whether any code after this branch reads `topCollection` and relied on its old value. If it does, this shortcut would change results, and a separately named local would be the safer choice.

The other renames must not collide with names already in scope, and the compiler will catch that if they do. Otherwise the behavior should stay the same. A test should pin down the suggestion lists for a section with collections, for a collection with child collections and attributes, and the empty result for a `/+` or `/-` path ending at an empty collection.